The admin registration page is hard to follow because its local variables have meaningless names. The result of `Register.insert_adminr()` is `s1`, the flow-row insert uses `rf`, `cminformation` and `fffff`, and the username check juggles `no`, `u`, `s` and a second, unrelated `s1`. The candidate hid is also built as a string and then converted back to an integer. I want these names to say what they hold and the hid handled as a number, so the code can be reviewed safely. What users see and what the database receives must not change.

The page has two places that need attention. In the registration handler, the return value of `Register.insert_adminr()` sits in `s1`. The flow row and the landmark rows are written only when that value equals "2nd insert Complete". Any other value goes to `lblmsg.Text`. The status-0 insert into HosptblFlowInformation is held in `rf`, run through `cminformation`, and its row count lands in `fffff`, which gates the landmark inserts. In the username check, `no` is the "HA"-prefixed username and `u` is the random candidate hid as a string. `s` and a second `s1` are the two lookup queries. `chk_cmd` starts as null and is assigned on the next line.

The problem is readability, not behaviour. The names tell a reader nothing, and `s1` means two different things in the same file. The hid is computed as a number, turned into a string, and then parsed again with `Convert.ToInt32(u)` only to be put back into the query text. That round trip adds noise and suggests the value might not be numeric, which it always is.

I'll rename each local to what it holds: the insert result, the flow insert text and its command and row count, the prefixed username, and the two lookup queries. I'll keep the hid as an `int` and only convert it to text where it goes into `lblhid.Text`. I'll also create `chk_cmd` directly instead of setting it to null first. I'm choosing plain renames over reworking the checks or the query building, because this change should be easy to verify as equivalent. Anything that changes results belongs in separate work.

The equivalence needs checking in a few places. The hid lookup text must stay the same: appending the int gives the same digits that `Convert.ToInt32(u)` gave. The value in `lblhid.Text` must be the same six-digit text, since the registration handler later reads it back with `Convert.ToInt32(lblhid.Text)`. The comparison with "2nd insert Complete" must keep that exact string. The `@username` parameter must still get the prefixed name. The condition on the flow-row count stays `> 0`. Nothing outside this file refers to these locals, so no other file should need edits. I'll still search the page for any stray use of the old names.

A test should confirm that, for a given random value, the hid query, the username query and its parameter are the same as before. `lblhid.Text`, `lbluser.Text` and `lblmsg.Text` should end up with the same contents on the available, unavailable and failed-insert paths. The flow and landmark inserts should run only when `insert_adminr` returns exactly "2nd insert Complete".